Scores from all three game modes go to the same place: each is submitted with an empty leaderboard ID. So the home board, GamePlay1 and GamePlay2 can't be told apart. Each mode's score should reach its own leaderboard, and the tests should check which board received it.

In LeaderBoardController, ReportScore, ReportScore1 and ReportScore2 all call Social.ReportScore with string.Empty as the board ID. The doc comment even says they submit the same way. The controller appears to hold per-board IDs already: _leaderboard_IOS, _leaderboard_IOS1 and _leaderboard_IOS2. So the fix is to pass the matching field in each method rather than add new configuration. I'll also rewrite the comment to say ReportScore1 reports to the GamePlay1 board.

The test fake Social currently records only the score value. It needs to record a (board, score) pair, and the leaderboard output should print those pairs. Those test-support changes live in other files. In this test, after the enemy touches DeadLine, the last recorded entry should be ("HighScore1", 1L) instead of bare 1L. The GamePlay2 test should check Social.Scores.Single() against ("HighScore2", 1L), and the home test should expect ("HighScore", 1L).